Filtering through the base manager's column/value helpers is awkward. Callers must build an explicit KeyValuePair array even when passing just one or two column conditions. We want to be able to pass the pairs directly as separate arguments. Existing array-passing callers must keep working unchanged.

Right now GetAll<T> takes a KeyValuePair<string, object>[] of column/value conditions. It hands that array to SqlFilterFromColumnValuesFilter. That helper checks that the array is non-null and non-empty and builds a SQL filter string plus parameter values, which GetAll then passes to GetObjectsByFilter<T>. Because both methods take a plain array, every derived manager has to wrap even a single condition in new[] { ... }. Marking both parameters as params lets callers list the pairs inline. Anyone who already passes an array compiles the same way.

I'm changing both methods, not just GetAll. That keeps the helper usable directly with the same calling style. Edge cases to watch:
- A call with no arguments now passes an empty array rather than null. The existing null-or-empty check in SqlFilterFromColumnValuesFilter should still route that through its fallback path.
- An explicit null is still passed through as null.

GetAll<T> has overloads elsewhere, so I should confirm that no existing call becomes ambiguous. A test should cover three cases and check that each gives the same filter:
- one inline pair,
- several inline pairs,
- the old array form.